The typed event hub for DateTimeTree nodes casts the structure's DateTimeTreeKind to a bare `Kind` in every event accessor. Inside the typed rule set namespaces, that name can resolve to the wrong type, or become ambiguous, once other typed classes are added to the rule set. When that happens, the hub stops compiling. Subscribing to and unsubscribing from BeforeChange, BeforeDelete, AfterChange, AfterInsert, AfterDelete and the JustAfter events on DateTimeTree must keep working, and must keep using the writable node set's Kind events, whatever typed classes the rule set contains.

Every accessor in this hub does the same thing. It takes `typedRuleSet.Structure.DateTimeTreeKind`, casts it to `Kind`, and hooks or unhooks the matching event on it. The handler is a `_EventConvertor` built from the typed rule set and the caller's delegate, and its `Perform` method is passed as the handler. That covers eight events: BeforeChange, BeforeDelete, AfterChange, AfterInsert, AfterDelete, JustAfterChange, JustAfterInsert and JustAfterDelete. The intent is clearly the writable node set's Kind, the type that raises these node-level events.

The weak spot is how C# resolves the bare name `Kind`. The class sits in `Norrizo.Ralvivia.TypedRuleSet.Global`. Types declared in the enclosing namespaces are checked before the file-level using directives. So a type named `Kind` in `Norrizo.Ralvivia.TypedRuleSet` or `Norrizo.Ralvivia` would win over the one brought in by `using Norrizo.Ralvivia.WritableNodeSet`. The rule set is growing, and the sibling hubs for FontFamily, FieldColumn and AppliArchitect are arriving now. A clash like that is probably what breaks the build or makes the cast ambiguous. Those sibling hubs already write `(WritableNodeSet.Kind)`, which points to the same concern.

I will qualify each cast as `WritableNodeSet.Kind`. That name resolves through the enclosing `Norrizo.Ralvivia` namespace to the intended type, no matter what `Kind` means locally. I considered a file-level alias such as `using Kind = ...`, but an alias at the compilation-unit level is still looked up after types in the enclosing namespaces, so it would not reliably fix the shadowing. `global::` full qualification would also work, but it is noisier. Matching the form the sibling hubs use keeps all the Global classes consistent. Renaming the clashing type is out of scope, because the typed class names follow the rule set's node names.

The change is purely to name binding. The event wiring, the `_EventConvertor` usage and the `+=`/`-=` pairing all stay as they are. The siblings wrap `Perform` in an explicit `BeforeNodeActionDelegate` or `AfterNodeActionDelegate`, while this class passes the method group directly. The compiler infers the same delegate type, so I am leaving that alone. I need to qualify every accessor, including both the add and the remove side of the JustAfter events. If a single bare `Kind` is left behind, the file still fails to resolve. If one side pointed at a different type, add and remove would no longer be symmetric.

Other hubs in the Global namespace that still cast with a bare `Kind` have the same exposure and still need a look. So does any place outside these hubs that relies on the bare name inside the TypedRuleSet namespaces. I also want to confirm that `Structure.DateTimeTreeKind` really is a writable node set Kind at runtime, because the cast is unchecked until it runs.

A test should pin down two things. First, the project compiles with a typed type named `Kind` present in the rule set namespaces. Second, for a DateTimeTree node, a handler subscribed through each of the eight events is invoked with the typed wrapper and an `EventContextArgs` when the corresponding change, insert or delete happens. It is also worth checking that subscribing and then unsubscribing through the hub behaves the same as it did before this change, so the requalification has not altered the wiring.